The test code uses nullable reference annotations (the `null!` suppressions and a `byte[]?` parameter) that probably do not match the test project's nullable setting. They add noise and may raise compiler warnings. The tests should read plainly and build cleanly without changing what they check.

Null_arguments_are_refused passes `null!` to CanConvert (each argument in turn), GetSupportedConversions and GetCategoryByExtension. It expects an ArgumentNullException from each. The `!` only silences nullable analysis. The XpsPackage.Write helper also declares its png parameter as `byte[]?`. Both only make sense if nullable reference types are on for the tests. I infer they probably are not, and I still need to confirm that in the project settings. If they are off, `byte[]?` likely raises the "annotation outside a nullable context" warning, and the `!` suppressions are just clutter. So I use plain `null` in the test and plain `byte[]` for png.

The other option is to turn nullable on for the test project. That would spread annotation work across every test file, which is more than this cleanup needs. The behaviour under test stays the same: each of the four calls must still throw ArgumentNullException. With nullable off, callers of Write can still pass null for png. I still need to check that the body of Write handles a null png the way the callers expect.